The repository app code is full of casts that do nothing: nulls cast to the parameter type before being passed (for example to `RepositorySearchPage`, `RepositoryAppLauncher.launchApp` and `launchDesignEditorOnExistingSession`), and a double cast through `object` when reading `secureObjectType` from an item's profile. Sibling classes in the repository app and UI have the same clutter. It makes ordinary calls hard to read and hides which arguments carry meaning. I want these redundant casts gone so the code reads plainly. Nothing may change in behaviour: the same overloads must be called and the same open paths taken.

In this class the search dialog builds its page with a `null` cast to `Sequence`. The plain-document path calls `launchApp` with a `null` cast to `java.lang.Integer`, three times: once for the writable open and twice for the read-only retries after `LockedByOtherUserException` and `DoNotHaveWritePermissionException` when `userResponse == 6`. The workspace path passes a `null` cast to `UnaryPredicate` as the last argument of `launchDesignEditorOnExistingSession`. The item type is read as `(java.lang.Integer)(object)` on the result of `getValue("secureObjectType")`. None of these casts changes the value. They only repeat the parameter type, or cast to `object` something that is already a reference.

The fix is to drop the casts and leave each call's other arguments and the control flow as they are. The one real risk is overload resolution. A cast on `null` is the usual way to pick between overloads. If `RepositorySearchPage`, `launchApp` or `launchDesignEditorOnExistingSession` has another overload that a bare `null` in that position could also bind to, the call either becomes ambiguous or quietly binds to a different method. I still need to check each of those signatures before I remove a cast. Where a second overload exists, the cast stays. For `secureObjectType`, a single direct cast only compiles if `getValue` returns a reference type that can be converted to `java.lang.Integer`, so I need to confirm its return type. A value that is not an `Integer` fails the cast either way, so the current behaviour for an unexpected type does not change.

The same cleanup belongs in the other repository app and UI classes. That covers `launchApp` and `launchDesignEditorOnExistingSession` calls in the browser code, the `ISerializedWorkspace` and `IRemote` casts around `moveObjectLocal` and `narrow`, the `StandardDialog` constructor given a null form, the `Sorting.sort` call, `getSubItems`, and iterator casts on `ForwardIterator`. Each of those needs the same check on signatures and return types. The narrowing cast to `SerializedWorkspace` after `narrow` is a real conversion and stays.

There is no new behaviour to test, so the first check is that everything compiles with no ambiguity errors. Beyond that, tests should confirm three things: a type-32 item still opens writable first and read-only on a yes answer, design sessions still open with the same read/write flags, and the search page still starts with no initial sequence.